The base type for signature rules, and its runtime-protection counterpart, carry the names FenveNo and ProtectFenveNo. The meaning of these names is unclear, and they say nothing about what the types are. Anyone reading policy loading, component rules or the agent policy has to learn this mapping first. The types should carry plain, descriptive names: Rule for signature rules and ProtectRule for protect rules. They should be used the same way everywhere in the codebase, with no change in how policies are parsed or how rules behave.

This file builds the rules policy from XML. For each `ldap/method` and `ws/method` node it calls `ComponentLdapRule.CreateFromXml` or `ComponentWsRule.CreateFromXml`, holds the result as a `FenveNo`, and adds it to `rulesPolicy.SigRules` when it is enabled. `CreateProtectRulesFromPolicy` returns a `List<ProtectFenveNo>`. It builds each entry with `new ProtectFenveNo(name, sig, true, false, null, false)` and then sets `AddProtectHookUnderAssess` and `HookAfter` from attributes, which default to true and false. Nothing about that logic needs to change. Only the type names are the problem.

I'm doing a straight rename to `Rule` and `ProtectRule` rather than adding aliases or wrapper types. Aliases would leave two names for one concept, which is the confusion I'm trying to remove. The rename has to land in every place at once: the component rule classes and `TechnologyRule`, which derive from the base; the `CreateFromXml` return types; `AgentPolicy`'s lists, constructor and `Copy`; `AgentPolicyBuilder`'s fields; and the second policy loader in the same namespace. I'll also rename the local `protectFenveNos` in `AddProtectRules` so no trace of the old name is left. One thing to watch is that `Rule` is a generic word. I should check that no other type called `Rule` is already in scope where these namespaces are imported, because that would make references ambiguous.

Because behaviour does not change, the existing policy-parsing tests should pass once they are renamed as well. I want a test that confirms `CreateProtectRulesFromPolicy` still returns rules with the default hook flags. A second test should confirm that disabled ldap and ws rules are still left out of `SigRules`.